Several methods that return a list of records as a JSON array each build the array by hand with the same loop. The order list method is one of them. These copies should become a single shared way of producing the array, so the output stays the same everywhere and the code has one place to maintain.

Orders_ListAsJSON fills a collection of OrderInfo from DataProvider.Instance().Orders_List, then walks it with a StringBuilder that starts with "[". Before each item after the first it appends a comma, then appends JSON.ConvertFromObjectToJSON(o, Currency), and it closes with "]". The order status list, product group list and files-by-product methods each repeat the same loop, and they pass no currency. So I am adding one helper on the JSON utility class. It takes an IEnumerable and a currency and writes each item through ConvertFromObjectToJSON. Each caller then becomes a single return statement, and the callers that no longer need System.Text lose that using.

For orders, the Currency argument has to keep reaching every item, or money values would format differently. The files loop currently nulls FileData before serializing. I still need to check that the list procedure leaves that data out before I drop that step. A test should pin down that an empty list gives "[]", that items are joined by commas with no trailing comma, and that the currency still reaches each order's output.